The typed row wrappers, such as OrdersRow_tableView, take their underlying C1DataRow through a parameter called "a" in the internal constructor and the public static Obj factory. That name tells callers nothing in IntelliSense or named-argument calls. The parameter should be clearly named across all the wrapper classes, and behaviour must stay exactly as it is.

Today OrdersRow_tableView takes a C1DataRow named "a" in its internal constructor and stores it in _c1DataRow. Obj(a) returns null when the row is null or when CheckFullRowsetName("DataSet", "Orders") fails, and otherwise wraps the row. The logic is fine. Only the name is opaque, and since Obj is public, the name is part of what callers see and can use as a named argument. I'll rename it to "row" in both places and leave the null check, the rowset check and the Row property untouched.

The same pattern repeats in the sibling wrappers: Products, Order_Details, Customers, Shippers, Suppliers and the Unbound* table and view classes. Those get the identical rename so the family stays consistent, along with any other wrapper classes I find still using "a". Any caller that passes the argument by name as "a" would break, so I still need to search for that. The compiled signature is otherwise the same. Existing tests of Obj returning null for a null row or a row from a different rowset should pass without modification.